The route handler swallows every exception and ignores requests with no matching route. A failing handler lookup or processing step answers with a plain success status. So does an unknown URL or verb. Clients can't tell these apart from real results. Failures should answer with an error status instead: the web exception's own status or 500, and 404 when nothing matches.

Right now the route handler's ProcessRequest wraps everything in a single catch of System.Exception with an empty body. That catch exists because Response.End throws ThreadAbortException, but it also hides real failures. Examples are a route handler whose GetHttpHandler throws, or an error inside ProcessRequest. The response keeps whatever status it had, probably 200, plus any partial output. When no route takes the URL and verb, nothing sets a status at all. I'll catch ThreadAbortException on its own first so End still finishes the request quietly. Other exceptions then go through the same rule an operation uses. I clear the partly written body and set the status from WebExceptionBase.StatusCode when the error is one of those, otherwise 500. The unmatched case gets an explicit 404.

The XSD and sample handlers have matching fixes so their failures answer 500 and go through ErrorHandler. A test should send a request for a failing XSD, a route whose handler lookup throws, and an unknown URL. It should check for 500, 500 and 404, and that ErrorHandler sees exactly one error.